In Planet 316, the player scene setup only lays out the numerator's up arrow. The down arrow is never placed, sized or wired to its handler, so the numerator can only be counted up. If a player overshoots the answer they cannot step back, and tests cannot exercise counting down. Both arrows should sit side by side in the lower left, with the down arrow to the left of the up arrow. Each should be tappable and count the numerator label.

Right now the P33_GameManager_316 setup handles only numeratorRightButton. It moves the button to (-650, -380), sizes its UI2DSprite to 160×120, and points its tap at OnClickNumeratorRightButton. It also sets the first onClick parameter to the userNumeratorLabelClass game object, so the handler knows which label to count. Submit goes to the lower right. numeratorLeftButton gets none of this, so the down arrow is never placed, sized or wired. I want it handled exactly like the up arrow, only placed further left. At -840 it sits 190 units from the up arrow, and since each arrow is 160 wide they don't overlap.

I could copy the four statements with the names swapped, but the duplicate would drift. I'll loop over a small tuple array of (arrow, x, handler) instead, and keep the y, dimensions and label parameter shared. I'll rewrite the comment to describe both arrows and their positions. I'm assuming the left button's UIButton also has an onClick entry with a parameter slot like the right one has; that still needs a look. In the tests, Dial should take an up count and a down count. It should check that both arrows are pressable and tap the down arrow after counting up. The cases should cover overshooting and stepping back to the correct answer, stepping back to a wrong one, and counting up past the answer without stepping back.